The SL/TP values attached to orders and positions are still carried in the old holder type. Everything that builds or reads them (order entry, chart tools, confirmations, trading-idea validation) should use the shared order trigger-state type instead. This keeps one consistent representation of stop and target prices. The existing order-entry tests must compile against it and keep passing.

This test reaches into AdvancedOrderEntry by reflection, gets the private _slTpPanel (a SlTpControl) and calls ApplyHolder with an Execution.SlTpHolder whose SlValue is 0.46 and TpValue is 0.54. Before that it sets Price to 0.5, and afterwards it submits. The SL/TP carrier is moving to HistoryRequests2.OrderTriggerState across the codebase, so the panel's ApplyHolder probably takes that type now and this call no longer compiles.

The fix is a direct translation. SlValue maps to StopPrice, and TpValue maps to TrailingPrice, which is the odd-looking field other callers already use for take profit. The values stay 0.46 and 0.54, so the test still checks a stop loss below the price and a take profit above it. A sibling test in the same namespace needs the same edit. Renaming the property mapping here to anything else would diverge from how GetWarnings and the confirmation code read the state, so I keep it consistent.